Code that asks whether a message is an ordinary recognized remark compares against several differently named constants. Each should mean the server's remark type 0, but nothing guarantees it. The source footer also checks its display-mode range by names that do not match the footer modes. All these checks should agree with the server's numbering so captions, translations and the footer pick the same messages.

The footer picks the latest message as the last one in `messages` with non-blank `Content` whose `RemarkType` equals `DisplayMessageIndex.MessageContent`. Other places use `RemarkType.Recognized` or `RemarkClassification.Normal` for what should be the same test. The server sends `remark_type` as a number. 0 is an ordinary remark, 5 and 6 are system and image remarks, and 10 is an AI summary. So I want one constant for 0, `RemarkTypeEnum.NonRemark`, and every comparison site should use it. That replaces three names that can drift apart. Whether the old constants can then be deleted still needs a look. Blank text and a null or empty collection still leave the line blank.

The visibility check relies on enum order. It should run from `TranslationWithSourceFooter` to `MirrorTranslationWithSourceFooter`, so I need to confirm in the `ReceptionDisplayMode` declaration that exactly the footer modes lie between those two. A test should check two things. First, the footer skips type 5 and 10 messages and blank content. Second, it is visible only for modes in that range.